The scan result view in the Verifier controls mishandles the resources it holds. When the control is disposed, it disposes the scan result, yet the document owns that result and may still be using it. On each rebuild, the previous print-resolution scan-link image and the symbol preview bitmap are replaced without being released, so GDI handles leak while a session runs. The view should release only what it owns, and release those resources promptly.

In Dispose, the control calls _scanresult.Dispose() and then nulls the field. The view never owns that object. The document hands it over and keeps holding it, so disposing it here can break the document, or any other view still reading the same result. The fix is to drop the reference and leave the call out, with a comment saying the document owns it. The two scan-link bitmaps and the symbol preview are created by the view, so they are still disposed there.

The rebuild path has a related problem. It already disposes and nulls _scanLinkImage before regenerating, which means a result with no ScanLinkRes does not show a stale table. _scanLinkPrintImage gets no such treatment, so the old print bitmap is either overwritten and leaked or left showing stale data. I'll release it in the same block as _scanLinkImage. CreateSymbolImage fills _symbolImage through a ref parameter, and the old instance is never freed, so I'll dispose and null it just before that call. Nulling it first also makes the later "_symbolImage != null" check, which adds the 20 px of slack, reflect only the new call. A test should rebuild repeatedly with and without scan-link data and check that the old bitmaps are disposed and no stale images remain. It should also check that disposing the view leaves the document's scan result usable.